The generated Sdk.Ebx field attributes are full of noisy casts inside EbxFieldMeta arguments, such as (ushort)68, (uint)32 and (ushort)0. Readers trip over them, and files are inconsistent with each other. The arguments should be plain literals everywhere, with no change in meaning.

Right now this class tags preplayTipNames and preplayTipActionNames with EbxFieldMeta((ushort)68, 32, null, true, 8307) and EbxFieldMeta((ushort)68, 40, null, true, 8307). Other files cast the offset with (uint) or (global::System.UInt32), or cast the last argument with (ushort). The casts add nothing a literal doesn't. A constant int literal within range converts implicitly to ushort or uint, so the compiler already binds to the same constructor. I'll write the literals bare and keep the existing suffixes like 32u and hex forms such as 0xC, since those aren't casts.

This is purely cosmetic, but I should still check the EbxFieldMeta constructor overloads. If a cast is what picks an overload, dropping it could pick a different constructor or make the call ambiguous. The short two-argument form used elsewhere, EbxFieldMeta(16547, 96u), needs the same check. A build, plus a reflection check that the attribute values stay the same, should confirm this.